The discount/client charges master screen is split across several partial-class files, and they do not agree on what its controls and cached lists are called. The same grid, its table view and the CRUD toolbar are referred to under different names from file to file, and several fields carry unclear names that say nothing about what they hold. This makes the screen hard to read and maintain, and the files probably do not build together. I want one consistent, descriptive name for the grid, its view, the CRUD control and the cached search lists, used everywhere in the screen, with behaviour unchanged.

Right now this file reaches the charges grid as cb5ae03526dbe7f997658b290b0033a5b and its table view as cdbf7e07f7a082e2116a09a0bb0e1b992. The Operations control that GetCRUDControl returns and IntializeCRUD wires up is c0b3790dbc70f59f5abe6f7bbc194f46e. The completion handler deserializes the CM and DP search lists into c3e21bccab78820a99ea45a6df5d7e5bd and c7c3bd0ffeddf2edc8420346e39aac0f1. The other partial files use yet other names for the same things. One says grdViewTranche and MstTableViewDetails, another says DgvDisCountClientCharges and DgvDiscountClientChargesView, and the key handler uses the same unclear names as this file. A partial class shares one set of fields, so those cannot all be declarations of the same grid. The screen probably does not build as it stands, and even if it did, nobody could tell that grdViewTranche and cb5ae… are the same control.

So the fix is a rename, applied everywhere at once. The grid becomes dgvDiscountClientCharges and its view becomes dgvDiscountClientChargesView. That matches the existing handler names such as DgvDiscountClientChargesView_CellValueChanged and DgvDisCountClientCharges_CurrentItemChanged, so a reader can pair each handler with the control it serves. The CRUD control becomes PageBaseLayer. The two cached lists become mSpecificChargesCMListSC and mSpecificChargesDPListSC, after their element types. The client list cached for F2 becomes cClientDetailsSC. I use the lower-case dgv prefix rather than keeping DgvDisCountClientCharges. That spelling has an odd capital C, and it sits one underscore away from the handler method names, which invites confusion.

I am not adding wrapper properties or aliases to bridge the old names. That would keep two names per control, which is the problem I am trying to remove. The field declarations matter most. Where the grid, view and Operations control are named in the screen's markup, the x:Name values must change to the new names, or the code-behind loses its generated fields. That still needs a look, as do the declarations of the three list fields, which must be renamed in step.

In this file the work touches several places. The completion handler for both the CM and DIS transaction types changes. So do the unload routine, which detaches about ten grid and view events and nulls the caches, and the CRUD accessors and DefaultFocusableControl. In the other partial files it covers the F2 and Return handling in the key handler, the constructor that disables the add and delete buttons and the grid, the ItemsSource property, the add path that detaches CellValueChanged while it seeds a row, SetIsGridBusy, GetSelectedSpecificCharges, and the duplicate-custodian check. Several unrelated fields here, such as c945dcc5cf879be384a974d351c935958 and caa8751042ff7b5ee5387ef310f64a105, still have unclear names. I leave those alone for now because I cannot yet say what they hold.

A few things must survive exactly. Every event detached in the unload routine has to name the same control it was attached to. Otherwise handlers stay attached and the screen leaks or fires on a dead grid. The add path's pattern of detaching and re-attaching CellValueChanged has to keep pointing at the view. The F2 caching conditions stay as they are. The client and CM lists reuse the cache whenever it is non-null, while the DP list also requests again when the list is empty.

For verification, the whole project should build with no leftover references to the old names, checked by a search for each one. A test, or at least a manual pass, should open the screen and confirm the grid starts disabled with no add or delete buttons. It should then add a row and see the defaults seeded without triggering the cell-change logic, press F2 twice on each charge type to confirm the second press uses the cache, and close the screen to confirm the handlers are gone.